The comment status model has been reworked: a comment is now open, fixed or closed, and whether it is a defect is tracked separately instead of through dedicated bug states. The converter that picks a comment's icon still refers to the old combined states, so it no longer matches the model. Each comment should keep showing the correct normal or bug icon for its state.

The converter starts from CommentStatusWithDefect.None and takes the status from either the bare enum or its description wrapper. It then switches over BugCorrected, BugClosed, BugOpen, Corrected and Closed to return an image key. Anything else, including None, gets Images.CommentNormalKey. Those members belong to the old enum shape. The status is now probably expressed as a base state (Open, Fixed, Closed) combined with a HasDefect flag, in line with the renames elsewhere such as CommentStatus.Obsolete becoming Closed and CommentType.Normal becoming Comment. I could split the value into "has defect" and "base state" and branch twice. But matching the exact flag combinations in one switch keeps the mapping one-to-one with the icons and keeps the file's structure. So the bug cases become Fixed|HasDefect, Closed|HasDefect and Open|HasDefect, and the normal cases become Fixed and Closed. The fallback starts from Open, which shares the plain icon. I also drop the unused Actions using.

Exact matching means any combination not listed, such as two base states set together, falls to the plain icon. That is acceptable, but worth knowing. If Open has the value zero, Open|HasDefect is just HasDefect, which still maps correctly. I still need to check the enum's actual values and that the description wrapper carries the new type. A test should pin every combination to its key. It should also confirm that a non-status value yields CommentNormalKey.